Every call to TakeSnapshot leaves COM reference counts raised on the object passed in, and on its IViewObject. Over many snapshots this leaks references and keeps components alive. After a snapshot, the reference count should be back to its starting value, even when the component offers no view object.

Right now TakeSnapshot passes the result of Marshal.GetIUnknownForObject straight into Marshal.QueryInterface. That pointer is AddRef'd and never released. On success, QueryInterface also hands back viewPtr with its own reference. GetTypedObjectForIUnknown then wraps viewPtr in an RCW, which holds its own reference, so the raw viewPtr reference is never released either. Each call leaks at least one reference, and two when the QueryInterface succeeds.

My fix is to keep the IUnknown pointer in a local and release it as soon as QueryInterface returns. I release viewPtr right after the typed wrapper is made, so from then on the RCW's reference is the only one. When the object has no IViewObject, viewPtr is probably zero. GetTypedObjectForIUnknown should throw before any release of viewPtr runs, and that zero pointer has nothing to release anyway, so placing the release after the wrapper covers that case.

The test should build a COM object with no view object and read its reference count before the call. It should assert that TakeSnapshot still throws and that the count afterwards is unchanged.